The parsing and evaluation helpers in the documents code still return nullable values with explicit wrappers like new int?() and new char?(current), while related code elsewhere keeps explicit casts before calling HasValue. These forms are noisy and hard to read. The code should read like ordinary modern C#, returning plain values or null, with no change to what any method returns.

The methods here return int? and char?. Every exit builds the nullable value by hand. An empty new int?() stands for "no value", new int?((int)formulaEvaluator.EvaluateCell(index.Value)) wraps the evaluator result, and new char?('\0') marks end of input in the next-character reader. C# already converts int and char to their nullable types on return, and a plain null literal gives the same empty value as new int?(). So I can write return null, return value, return current and return '\0' and keep the exact same meaning. The (int) cast has to stay, because the comment says the result is cut toward zero. The '\0' returns stay non-null on purpose, so a caller that checks for the null character and not for null gets the same value as before.

The same cleanup fits the picture conversion and shapes code. There, casts to OpenXmlSimpleType before HasValue are probably not needed if the typed values already expose HasValue, but that is worth a compile check. Nothing changes at runtime. Existing tests should pin this down: empty paths, negative indexes, whitespace-only tails and formula results that are fractions should all come out the same.